The PDA has no way to put forecast parcels on or take them off a storage location. Staff need to scan a parcel's foreign express number or transport order number. For shelving they also enter a location code. The system should check that the parcel exists, is not deleted or cancelled, and is in the right state: received before shelving, not already shelved, and shelved before unshelving. It should then record the location, the operator and the operation time, and write an order log. The PDA needs a clear message for each rejection and a simple success or failure answer.

This API class has PDA-facing operations, but nothing for shelving or unshelving transport-from parcels (TR_TransportFromMst). The only nearby member is an empty static SaveOperateInfoToPCS stub, so there is nothing to extend. I need two instance methods that take the usual Params object and return a string the PDA can show or branch on: "Y" for success, "N" when the database update fails, and a readable Chinese message for each validation failure.

For shelving, StrIn carries the scanned number and StrIn2 the location. Both must be non-empty. The location is rejected with "库位长度异常" when its trimmed length is over 9, because that is the longest code I want stored. I look the parcel up by matching either OSDeliveryCode or TransportOrderCode, since staff may scan either one. Deleted rows (DeleteUser not 0) and rows with StatusFlag -3 are excluded, the same way the rest of the business layer filters them. A parcel is shelvable only if ForeignWarehouseInTime has a value, meaning it has been received, and ForeignStoreCode is still empty. Otherwise I return the "not yet received" or "already shelved" message. Unshelving needs only StrIn, and it requires ForeignStoreCode to be non-empty.

For the writes, I use the existing TransactionScopeEntity / TransactionScopeHandler pair, so that the master-row edit and the Log_OrderLog insert commit or fail together. I build a fresh TR_TransportFromMst with only the fields I want changed and pass it to EditTS keyed on TransportFormMstID. This relies on EditTS updating only assigned fields, which I should confirm. Shelving sets ForeignStoreCode and ForeignShelvesUser. Unshelving sets ForeignStoreCode to an empty string and OffChelfTime to now. The empty string keeps the string.IsNullOrEmpty checks on both sides consistent. The log entries use ActionType 1, RelateType 0 and StatusFlag 1, with "货物上架"/"货物下架" as the description. The remark names the location: the new one for shelving, and for unshelving the location read from the row before it is cleared.

The TR_OperateTime record goes in after the transaction succeeds, through TR_OperateTimeBLL, not inside the scope. It is a timing side record, and I want the shelving result to stand on the main update. The trade-off is that a failure there won't roll back the shelving. For shelving I set ListingTime and OperateStatus 35. For unshelving I set OffShelfTime and call Insert with its second argument true. I need to check what that flag does in TR_OperateTimeBLL, probably merging into an existing row for the same parcel rather than adding a duplicate.

Edge cases: the same number could in principle match more than one row through the two code columns. base.Get presumably returns the first match, which I should keep in mind. Repeated scans are blocked by the ForeignStoreCode checks in both directions. The "N" return hides the error text in result, which matches what the PDA expects to handle.

Tests should pin down each rejection message, including the boundary where a trimmed location of exactly 9 characters is accepted and 10 is rejected. They should also cover lookup by either code, exclusion of deleted or -3 rows, and the receive-before-shelve rule. On success they should check the stored location and user, the cleared location and off-shelf time after unshelving, the log remark containing the correct location, and the operate-time record written once for each operation.